After a cloud backup, the success screen should list the user's other cloud backups so they can tick the ones to delete. The list never appears, or it stays empty even when other backups exist. The list is refilled in place after loading, and the screen is never told about the new entries. Users need to see those backups, so that they can clean up old copies in their cloud drive.

Right now the view model keeps `ListItems` as a plain `List<ChecklistItem<CloudBackupModel>>`. After `GetBackupListItems()` returns, the load clears `ListItems` and adds each backup to it in place. The existing comment already admits that the setter never runs this way, so no change notification is raised for `ListItems`. Only `IsBackupDeletionShown` is notified. The success view binds a `BindableLayout`'s `ItemsSource` to `ListItems`. It reads the list once at binding time, when it is still empty, and a plain `List` cannot report later additions. So the checkboxes never show.

I could instead build a fresh collection and assign it through the setter. But other code may keep a reference to the existing instance, and the clear-and-fill shape is deliberate. Changing the field and the property to `ObservableCollection` keeps that flow and lets the layout react to `Clear` and each `Add`. `GetBackupListItems` already returns an `ObservableCollection`, so the types line up. Any callers that assign a `List` to `ListItems` still need a look. The comment needs rewording to match, and the `ConstantKeyNames` static import looks unused, so it can go. A test should load the view model with some backups and check that the bound collection raises collection-changed events and ends up holding exactly those items. It should also check that a reload with an empty result clears the list.